The data element classes in this project are cluttered with locals that are declared and never read. Examples are a spare list in PDSPA0020, an unused dictionary in the CSV split methods, a leftover field-key name, an extra where-parameter array, and an exception variable that is caught but never used. These produce compiler warnings about unused variables and make the methods harder to read. The goal is to get rid of that noise so real warnings stand out. The methods must return exactly what they return today for every input.

In this file several methods allocate things they never touch. PDSPA0020 builds lsPNO and never uses it. It also reads param[1] into Executed, which is never referenced. PDSPYCSVSPT and PDSPYCSVSPTYEAR each create a data dictionary that nothing reads. The lookup method that takes tablename, value and key declares an empty fieldkeyname. The where-clause builder declares whereparameters next to the parameters array that ConstructSQLQueryWhereClause actually fills through its out argument. One catch block names ex and then only sets success to null. All of these are likely sources of unused-variable compiler warnings. In sibling classes the same pattern shows up at a larger scale: DbAccess objects built from the SolreraDataAccess config section and never used, _nolock strings, and date strings. Those get tidied in the same pass.

My approach is plain deletion, not wiring the variables up, since none of them feeds a result. There is one edge case to weigh. Removing the Executed read also removes the param[1] index access. If a caller passes a single value with no comma, that access used to throw IndexOutOfRangeException at that point. Once it is gone, the method goes on past that point instead. This only happens on malformed input, but I should confirm that callers always supply two parameters, or accept the change. In the sibling files, dropping the GetEmployeeGradeClass calls and the config-section lookups also removes their side effects: database reads, and a possible null dereference if the section is missing. I should check that nothing depended on those either. Changing catch (Exception ex) to catch (Exception) keeps the swallow behaviour exactly as it is.

The existing tests should pin down that PDSPA0020, PDSPYCSVSPT, PDSPYCSVSPTYEAR and the filter query builder return the same rows for the same parameter strings as before. The build should also show fewer warnings for this file.